The duplicate and dependency checks in the user code, as in the grant type, grant office, client and case code, each count every matching row and then compare the count to zero. All these checks want to know is whether at least one row exists. Counting all matches does extra work, and the same Convert.ToInt32/Scalar/"> 0" wrapper is repeated in each place. The checks should ask only whether a row exists. The messages they return must not change.

Right now SaveUser runs two count(*) queries through dataBase.Scalar: one on users by accessgroup and abbreviation, one by login. Each result goes through Convert.ToInt32 and is compared with "> 0" to decide between "USEREXISTS" and "LOGINEXISTS". When the access group changes, the update path does the same thing against cases.ha, cases.ta and grantoffice_advisors.userid, returning "ERROR_HA", "ERROR_TA" or "ERROR_GO". A count can keep scanning after the first hit, and the conversion wrapper is copied into every check.

I'm switching each of these to dataBase.Exists with a "select 1 ..." query. The grant type, grant office, client and case classes are getting the same treatment, so the whole data layer ends up using one idiom. I'd rather use a single boolean helper than leave Scalar in place and only tidy the casting, because the helper says what the check is for. Exists can probably stop at the first matching row, or at least read one. I still need to confirm how Exists is implemented: does it wrap the SQL itself or just look for any row returned? The parameters stay positional as @p0 and @p1, and each check returns the same message string in the same order.

Tests should pin down several things. An existing abbreviation in the same access group still gives "USEREXISTS". An existing login gives "LOGINEXISTS". When nothing matches, the insert goes through. A user referenced as ha, as ta, or as a grant office advisor still gets "ERROR_HA", "ERROR_TA" and "ERROR_GO", in that order, when the access group is changed.